The camera's Update method declares a throwaway `zRotation` variable whose only job is to be assigned a literal and then copied into `euler.z`. It adds noise without meaning. The same pattern appears in several other scripts that set a transform's z angle. Clean these spots up so the intent reads directly. Keep the behaviour exactly as it is.

In CameraScript.Update, each block that snaps the camera's z angle assigns a constant to `zRotation` and then writes that value into `euler.z`. The blocks handle three cases: reset to 0 before the player starts, clamp to 350 when z falls between 300 and 350, and set to 3 when z is above 10 but below 90. The variable is declared as an int, is never read anywhere else, and each block overwrites it. Each block then reads the current rotation's euler angles, replaces z, and assigns the rotation back. I'll drop the declaration and write the literals 0, 350 and 3 straight into `euler.z`. The int-to-float conversion was implicit, so the values reaching the transform are identical.

I could instead fold each block into a helper that sets z on a transform. That would touch more structure than this cleanup needs, so I'll leave the read-modify-write shape alone. `rotationQuaternion` and `euler` stay as they are. The same inlining belongs in CameraBobbingButtonScript, in FireballScript, where `Random.Range(0f, 360f)` moves directly into `euler.z`, and in FadeScript's constant Vector3. There is no logic change to test. A check that the camera ends at z 0 before start, and at 350 or 3 in the clamped ranges, would confirm nothing shifted.